Two behaviours have no test coverage today. First, when the presence service reports that a model's channel has expired, the add-in should log that the channel became unavailable, drop that model's observer, and pick it back up once the model's view is activated again, so teammates' syncing status shows again. Second, the export view selector's new-set initial data should ignore missing (null) views, treat absent set ids as empty, and fall back to the default set name when given an empty name. Without tests, a regression in either would go unnoticed.

The existing worksharing test sets a teammate's presence state with "swc" to "False" and waits until `SyncingUsernames` is empty, and it stops there. The expiry path is never exercised. I extend that same test rather than writing a new one, because it already has the session, the teammate client, the `project.model` channel and the output writer. I publish a message whose `ChannelStatus` holds "expired" on that channel through `PubnubNetwork.Publish`. Then I idle until the output contains "Channel for urn:{model} becomes unavailable.". After that I raise `RaiseViewActivated` with the document's single `View`, have the teammate set "swc" back to "True", and idle until `SyncingUsernames.Count` is 1. Reaching that count proves the observer came back. Waiting on the log line first matters. If I activated the view before the expiry was handled, the re-subscription could be dropped right after, and the test would pass or fail on timing.

For the selector I write a standalone test that opens a model with one view named "Level 1". It calls `ExportViewSelectorDlgInitialData.CreateWithNewSet` with null set ids, a view list holding a null and the real view, and the name "Upgraded". It checks that `NewSetViews` contains only the real view, `IncludedViewSheetSetIds` is empty, and `DefaultViewSetName` is "Upgraded". A second call with an empty id array, a null view list and an empty name should give `Resources.STR_DefaultSetName`. That pins the fallback to the resource string rather than to a hard-coded literal.

No production code changes here. I expect the current code already behaves this way, and the runs will confirm it. If either test fails, the fix goes in the product, not in the test.